The test names and summaries across the player-driven tests still carry "job N" labels, such as Job5_, Job6_ and "(job 7)". These numbers come from a plan and mean nothing to someone reading the tests or a test run. Test names and doc comments should describe only the behaviour they check, so they stay readable and accurate if that numbering changes or goes away.

In this file the class summary introduces the lobby as "(job 5)" and the deck list and editor as "(job 6)". The two facts are named Job5_TheLobbyChoosesMissionAndModeAndStartsABattleThatReturnsToIt and Job6_TheDeckListMakesADeckInTheEditorCopiesRenamesDeletesAndHandsItToTheLobby. The rest of each name already says what the test proves, so the prefix only adds a reference to an outside plan. I drop the prefix and the parenthesised job numbers and leave the test bodies, the click coordinates and the rest of the summary as they are. Adding a trait or category would still keep the numbering, which is the thing I want gone.

The same labels show up in the start/exit tests, the profile, options and story tests, and the battle screen tests, so I clean them all in one pass. That way no "Job" name stays behind. In the battle summary, removing "(job 7)" makes the lines short enough to rewrap. The new names have to stay unique, and nothing may still refer to the old names. Any test filter or CI list that selects by a "Job" prefix probably needs checking. No behaviour changes, so the existing tests just need to be discovered and pass under their new names.